Reward and shop item UI code loads shop icons in inconsistent ways. Some classes call the loader through MainController._dataManager, some through MainController.Instance, and some through MainController.instance. The icon and caption fields read from stShopData also differ from file to file: acImageID, ItemImage, field_list, pngFilePath, image, _strImage, imageName. Each call site should load shop images through one accessor and read the shop icon from one agreed stShopData field. Reward displays for gold, jewel, mileage, crystal, rice, honor and shop entries should still show the same images and names as before.

In this reward item, the code checks strItemType against each EItemType name. For GOLD, JEWEL, MILEAGE, CRYSTAL, RICE and HONOR it loads a fixed texture such as "Shop_Gold_100000" or "Shop_Honor_500" through MainController._dataManager.LoadShopImages, and sets nameLabel from DataManager.TEXT. For SHOP, it looks up stShopData by iShopID and, only if DataManager.GetShopData succeeds, loads shopData.acImageID and sets the caption from acCaption. The sibling reward items do the same thing through different spellings of the controller accessor. Each one reads a different stShopData field name for the icon. That points to accessors and struct fields that drifted, and it makes the code fragile.

My plan is to route every call through MainController.dataMgr.LoadShopImages and read the icon from stShopData.strIcon everywhere. I could keep _dataManager here and bring the other files in line with it instead. But the other call sites mostly used Instance or instance, so _dataManager is not the common one. A single named accessor on MainController makes the data manager dependency explicit. It also avoids leaning on a field that looks private by convention. In this file I leave nameLabel reading acCaption as it is. Other files move their captions to strNameKey, so whether acCaption is still a valid field needs a look before this compiles.

Behavior should stay the same. The image-name literals are unchanged. The SHOP branch still skips the update when the lookup fails, so the texture keeps its old value in that case. Other files need the same rename, and the shop struct and MainController must actually expose strIcon and dataMgr. A test should check that each reward type still resolves to its expected texture name. It should also check that a SHOP entry loads the strIcon value of the matching shop record and leaves the texture alone when the lookup misses.